The UI test helpers in this test class are inconsistent. The helper that waits for a modal dialog returns a timer that no caller ever uses, which suggests callers are meant to manage it when they are not. The recursive control-search helper is also the only one with a capitalised name, while the other helpers it is used next to (show, button, click) are lowercase. Please tidy this up so the helpers read consistently and their signatures reflect how they are used. Test behaviour must not change.

The test class has a small set of static helpers for driving WinForms and DevExpress forms. whenShown<T> creates a 100 ms Timer. Its Tick handler finds the first visible modal open form of type T and runs the given action on it. whenShown then starts the timer and returns it. FindAll<T> walks a control's Controls collection recursively. It yields every descendant that is a T, and it is used to find TextEdits, SimpleButtons, the EmbeddedFormViewWidget and plain Buttons inside dialogs and forms.

The problem is mostly one of readability. Every call site of whenShown is used as a statement, for example just before click(button(show(...))), and the returned Timer is always ignored. A return value invites readers to think the caller has to stop or dispose it. I should still confirm that the Tick handler ends the timer's life itself once it has found the form. The body between the lookup and action(form) probably does that, so I want to read it before I drop the return. If it does, whenShown can simply return void. FindAll stands out against the lowercase helpers it is composed with, such as show, button and click. I'll give it the same lowercase style so expressions like all<TextEdit>(dialog).Single() read the same way as the helpers around them.

I could keep the Timer return and add disposal at the call sites instead. That would add noise to every test for no gain if the handler already cleans up, and no caller needs to cancel a pending wait. Turning FindAll into an extension method on Control would also work. But it would move the helper out of the style of the other static helpers and would need a static class of its own, so a plain rename is the smaller step.

The rename has to reach the recursive call inside the helper as well, or it won't compile. It also has to reach every call site: the ObjectForm dialog that fills in the carrier and clicks OK, the cancel-path lambda that clicks the button whose DialogResult is Cancel, and the embedded-widget test that edits the destination and presses the behaviour button. Any helper uses further down the file need the same change. I need to check that no other member in the class or its base is already called all, so the new name doesn't clash or shadow anything. all is not a C# keyword, so the name itself is fine. Changing whenShown's return type breaks any caller that assigns the result. I'll search the file for such uses before changing the signature.

No behaviour changes. The Tick logic, the interval and the recursive search stay exactly as they are. The existing tests therefore serve as the check. The ship-dialog test should still read the prepared text and apply "ship" as the carrier. The cancelled dialog should still leave the carrier unchanged and leave no ShipmentParameter objects behind. The embedded-widget test should still end with "away!" as the destination. If all of these still pass, the refactor has kept its meaning.